Credit vehicles can only carry a daily liter limit, a monthly liter limit and a monthly amount limit. Fleet customers also want a weekly liter cap per vehicle. There is also no way to record the fuel tag or card code that identifies a vehicle, so staff entering a fuel slip cannot look the vehicle up by its tag. The vehicle setup needs both a weekly liter limit (optional, meaning unlimited when left blank) and a tag code. Both must be saved on create and edit, and both must come back in the vehicle list.

Right now GetCreditVehiclesAsync projects each CreditVehicle into a CreditVehicleDto with id, code, customer, plate, type, active flag and three limits: DailyLimitLiters, MonthlyLimitLiters and MonthlyLimitAmount. CreateCreditVehicleAsync and the update method set plate, type and active flag. Then they call ApplyVehicleLimits, which runs each limit through Limit(...). The entity has no field for a weekly cap or a tag code, so nothing can store or show them.

I'm adding WeeklyLimitLiters (nullable decimal) and TagCode (nullable string) to the CreditVehicle entity. Both need a migration, which I still have to write. The weekly limit goes into ApplyVehicleLimits next to the others and also passes through Limit(...). That keeps it under the same rule as the other caps, where a missing or non-positive value probably means unlimited, and create and update keep sharing one code path. TagCode is not a limit, so it doesn't belong in ApplyVehicleLimits. I'll set it directly in the object initializer on create and by assignment on update, the same way PlateNumber is handled.

CreditVehicleDto gains two trailing positional parameters. Every place that constructs it has to change: the projection here and the one in the other infrastructure service that lists vehicles. The create/update DTOs, which ApplyVehicleLimits accepts, need WeeklyLimitLiters and TagCode too. The UI form and the slip entry lookup still need a look so they use the new fields. Whether an empty-string tag should become null, and whether tags must be unique the way plate numbers are, is something to check. For now I'm storing TagCode as given.

Tests should check four things. A weekly limit survives create, update and listing. A blank or zero weekly limit comes back unlimited, matching how Limit treats the other caps. TagCode round-trips through create and update, and clearing it on update stores the cleared value. The existing daily and monthly limits keep their current behaviour.